A source file in the MindNetForWPF.Data.Sync namespace still imports many namespaces it no longer uses, including data-access, settings, observer and cloud-synchronizer ones. This clutter hides the file's real dependencies and ties the sync layer to projects it does not need. Only the imports the file actually uses should remain.

Right now the file imports Business.DataHelper, the two DAL.DataAccess namespaces, Infrastructure.Utilities, Infrastructure.Setting and Infrastructure.Constants, Business.Utilities, Business.IBusinessObserver, MindNetForWPF.CloudSynchronizer, MindNetForWPF.Model and Common.DataHelper. Its body probably only needs System, System.Collections.Generic, System.Linq, Business.BusinessModel, Business.Enum, System.Windows, System.Windows.Forms and Common.Constants, plus the static import of Common.Constants.Constants. The "Infrastructure" spelling differs from "Infrastucture", which the sibling sync files use, so those three may not resolve at all. I will drop the dead imports rather than add project references to satisfy them. Keeping them would keep the sync code coupled to DAL and the cloud synchronizer for no reason, and the same cleanup is being done across neighbouring files.

The one real risk is extension methods. If Business.Utilities or Common.DataHelper supply an extension that the file calls, dropping the import breaks the build, and the compiler will point to it. I am leaving both System.Windows and System.Windows.Forms in place, so any existing ambiguity, such as MessageBox, stays as it is. Runtime behaviour does not change. The check is that the solution builds cleanly and the existing sync tests still pass.